In the grid, the "contains data" state goes wrong when rows are added to or removed from a bound observable collection. The handler reads the view's row count before the view has taken in the change, so the count is stale. The state should match the actual visible rows after every change.

Right now the binding code subscribes data_CollectionChanged to the collection's CollectionChanged event first. Only after that does it construct the ListCollectionView over the same data. A ListCollectionView probably hooks the source's CollectionChanged itself when it is constructed, so its handler is registered after ours. Multicast handlers run in subscription order. That means data_CollectionChanged runs while _View still has the pre-change Count, and the grid's "contains data" state lags one change behind. The clearest case is adding the first row or removing the last one.

The fix is to build _View before subscribing our handler. The view then updates its Count first. The initial GridContainsData call that uses the unfiltered data.Count moves up with the view construction and keeps its meaning. RemoveCurrentBinding should probably still unsubscribe the same handler. A test should bind an empty observable collection, add one item, and assert the grid reports data. It should then remove that item and assert the grid reports none. It should also cover a filter that hides the added row.